The continuous-order settings in this dialog save several options into the per-trade-type parameter store, but the "add to quote list after an entrustment succeeds" option is never saved. A user's choice for it is lost and falls back every time. It should be persisted along with the other continuous-order options.

In the save routine, each continuous-order option is written into XmlGrobal.OrdRansact under the chAgricNetworkTrade section. When the section already exists, every key is either overwritten (if currentChangedParams contains it) or added. When the section does not exist yet, the values go into listParamSet, which is then added. ContinuousKey_IsSupprPriceBusiness, ContinuousKey_IsShowNotice and ContinuousKey_IsPriorityChange all follow this pattern. The IsAdd2HqAfterEntrustOkOfContinuous property is not written in either branch, so the value never reaches the store. The ContinuousKey_IsAdd2HqAfterEntrustOk key probably already exists for reading the value back.

I'll reuse the same pattern in both branches. In the existing-section branch I overwrite or add the key, placed next to the supplier-price entry. In the new-section branch I add it to listParamSet before the section is inserted. Missing either branch would leave the value unsaved in one case. I should check that the loading side reads this key with the matching type. A test should pin down that toggling the option and saving stores it both when the section already exists and when it is newly created.